The spawner in the ball game exposes its pending-spawn counter under the name `aci`. Nothing about that name tells a reader it is the number of balls still waiting to be spawned, or that every batch shares it as a lock. Readers of the spawn coroutines, the refill, drop and tip logic, and the tests that check the counter have to look up what it means each time. I want the counter to have a clear, self-describing public name, used the same way across the spawner and its tests. Behaviour must not change.

Right now `BallGameSpawn` has a public property `aci` that wraps the private field `ballCount`. The property does a lot. `SpawnBallsByType` and `SpawnGlassBall` refuse or postpone a new batch while it is above zero. The remain-count refill pass and `DropOtherBallsProcess` retry later instead of acting. The tip logic re-arms itself until the counter reaches zero. Each spawn coroutine loops while it is positive, waits `timeSpawn`, and only then decrements it, so the counter stays positive until the last ball of a batch has had time to settle. The class summary and the property's own doc comment both have to explain in words what the name fails to say. That is the whole problem: a three-letter opaque identifier carries the main invariant of the class.

The fix is a rename of the property to `PendingSpawnCount`. It matches the doc comment, which already calls it the "pending spawn count", and it reads naturally in guards such as `PendingSpawnCount > 0`. I am keeping the backing field `ballCount` as it is. It is private, and renaming it would widen the change without helping callers. I also considered converting the property into a pair of methods, something like begin and decrement, to make the lock explicit. That would change how the counter behaves and how callers use it. The spawner assigns and reads it directly through the property, the test reads it the same way, and this task is only meant to rename it. I also won't leave an `aci` alias in place. Two names for one shared counter would keep the confusion alive.

Inside the file, every use goes over. That covers the guards in the refill pass, the glass-ball spawn, the drop retry, `SpawnBallsByType` and `ShowTips`. It covers the assignments, including clamping a negative count to zero and the resets to zero when `args[0]` is null. It covers the `while` conditions and the decrements in each spawn coroutine. The log messages keep their wording and only interpolate the renamed property, so their output text is unchanged. The comments that mention `aci` by name, in the class summary, the `SpawnBallsByType` comment and the note about the counter dropping after the wait, need updating too, or they will point at a name that no longer exists.

Outside the file, the test in `SpecialTests` reads `spawner.aci` twice. It asserts zero before `ConvertBallBySavedColorBall` and the number of converted balls afterwards. Those assertions must move to the new name. Other callers probably exist, such as whatever `ConvertBallBySavedColorBall` calls and any scene manager code. Since the property is public, the compiler will flag each one. Inspector references are not a concern because this is a property, not a serialized field. I still need to check whether anything reaches it by reflection or by string name, because the compiler would not catch that.

For edge cases, nothing changes semantically. The property body is still a plain get and set on `ballCount`. The clamp, the retry paths and the postpone-then-retry in `DelaySpawnBallsByType` keep their exact conditions, whether `> 0`, `!= 0` or `< 0`. I'll check each edited condition against its original operator, since a slip in a mechanical rename is the only real risk here.

For tests, the existing `SpecialTests` case already pins the important contract. The counter is zero before a conversion and equals the number of balls turned right after it, which shows that the count is set before any coroutine decrements it. Keeping that test green under the new name is the main check. Beyond that, a full compile of the project will confirm that no caller still uses `aci`.